This file's using block imports many namespaces it no longer uses. Among them are the collections, localizing, data, OJATable, interface, and drawing-kit settings and containers namespaces. The noise hides what the file really depends on and ties it to assemblies it has no need for. The directives the file still needs should stay.

The file imports DalleZo.Utility.Collections, DalleZo.Utility.Localizing, DalleZo.Utility.Data, DalleZo.Windows.Forms.OJATable, DalleZo.Avalanche.Interface, and the DrawingResourceKit sub-namespaces Settings, Containers and Containers.Cell. The body probably references none of them any more. I plan to drop just those eight. I will keep System.Drawing.Drawing2D, System.Runtime.Serialization, DrawingResourceKit, DalleZo.Utility, its Serialization namespace, UsefulFunctions, System.Windows.Forms and System.IO, since those look like the ones still in use. Other files are getting the same import trimming, so this fits that sweep, and I am not touching any logic.

The risk is a type or extension method that is resolved only through one of the removed namespaces. It could also sit in a sub-namespace that the parent DrawingResourceKit import does not cover. So I still need to check that each type in the body resolves without these imports. The check is a clean build. No behaviour changes, so no new test is needed.